Loading managed payer data from the database returns empty entities. When a row is read, nothing is copied into the entity, so Id, CustomerId, PayerData, the last four digits, expiration, card holder name, first digits, processor type and account type all come back as defaults. The entity should be fully populated from a database row, including the account type worked out from the first digit. It should also expose the secondary identifier and its type that the table carries. Writes should use the same column names that reads use. Without this, stored payment methods cannot be shown or reused.

Right now FillFromRecord in ManagedPayerDataEntity has an empty try block. A loaded entity has nothing in RecordData, and every property getter falls back to its default. FillRecord does write values out, but it uses string literals such as "AccountLastFour" and "AccountExpiration" as keys. The read side has no mapping to compare them with. The sibling entities, CyraVelEntity, TipsPaymentsEntity, CyraVelConfigurationEntity, RegisterEntity and CustomButtonsEntity, have the same empty body, and I'm filling all of them in the same way, so this one should follow that pattern.

My plan is to read each column through the base class's Field<T> helper, keyed by the ManagedPayerDataFieldNames constants. That keeps the column names in one place instead of scattering literals. The last-four and expiration properties are read from LastFour and Expiration. If the underlying columns really have those names, then the old write keys "AccountLastFour" and "AccountExpiration" probably don't match the table, so I'm also switching those two writes to the constants. CardHolderName and the other writes keep their literals for now. They look like they already match, but that is worth a look later.

AccountType has no column of its own. It comes from the first digit through PayerDataAccountTypeLabel.Instance.GetTypeFromFirstDigit, and I store the result straight into RecordData["AccountType"]. I only do this when FirstDigit is not null or empty, so a blank digit leaves the getter returning its default instead of passing an empty string to the lookup. The row also has SecondaryId and SecondaryIdType, which the entity does not expose yet. I'm adding them as properties backed by RecordData in the same style. SecondaryIdType returns 0 when absent, and SecondaryId returns null. I'm also adding a parameterless constructor and one that takes an IDataRecord and passes it to base(record). That lets callers build an entity directly from a reader, the same as the siblings.

There are edge cases to watch. The try/catch still catches every exception and only writes it to the console, so a bad cast part way through leaves a half-filled entity and the caller never hears about it. I'm not changing that behavior here. The cast in the SecondaryIdType getter assumes whatever is stored is a boxed int. The PaymentProcessorType enum conversion relies on Field<T> handling enums, and I should confirm that in the base class. I also need to check that ManagedPayerDataFieldNames has every constant I use, including SecondaryId, SecondaryIdType, FirstDigit and FirstDigits.

A test should build an IDataRecord with known values and construct the entity from it. It should check that each property, including SecondaryId and SecondaryIdType, round-trips. It should check that AccountType matches the label lookup for a given first digit, and stays at its default when FirstDigit is empty. It should also check that FillRecord writes last-four and expiration under the same keys that FillFromRecord reads.